The atmosphere script in the planet code has a misspelled constant name for the minimum squared speed at which drag applies, and one line carries a redundant cast. Neither changes behaviour, but the typo is annoying to search for and reads as careless. I want the spelling fixed and the needless cast dropped. Projectile landing and drag must behave exactly as they do now.

In PlanetAtmosphere the threshold for drag is declared as MIN_VELOCITY_SQR_MAGNITUDDE, with a doubled D. LandProjectile compares p.velocity.sqrMagnitude against it, and drag applies only while the squared speed is strictly greater than 0.2. I am renaming it to MIN_VELOCITY_SQR_MAGNITUDE and updating that comparison. The constant is private, so no other file can refer to it and no other code has to change. Its value and the strict greater-than stay as they are, so drag still stops once speed falls to roughly 0.45, as the doc comment says.

In the same method, directionToPlanet is built with an explicit (Vector2) cast around transform.position minus p.transform.position. That difference is a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z. The cast therefore adds nothing, and I can remove it without changing the result. The vector is still normalised straight afterwards. This is a cleanup with no behaviour change, so no new test is needed. If a landing test already exists, it should still pass unchanged, still check the drag cutoff at the 0.2 squared-speed threshold, and still check that the per-step pull toward the planet is unaffected.